The parsing code in ParseBytes tracks which part of a Format1 font file it has reached in a local called `tmp`. That name says nothing about its role, and the code adds integers to it to move between enum states, so it is hard to follow. Give the variable a name that says it is the parser's state, with no change in behaviour, so the state machine is easier to maintain.

ParseBytes copies fontInfo.formatType into a local called `tmp` and switches on it twice. The outer switch picks Format1. Inside the loop over fontInfo.lines, the inner switch matches the BitmapFont header regex and then advances the enum by adding the count of '{'-split parts. In the Format1BitmapHeader and Format1Bitmap states it adds the count of further opening braces, and it keeps skipping lines while the value equals Format1BitmapHeader. So the variable is really the parser's current state, and the name `tmp` hides that.

I'll rename it to `state` in the declaration, in both switch statements, in the two `+=` steps and in the equality check. Nothing else changes: the regex, the brace arithmetic and the control flow all stay the same. This fits with other descriptive renames elsewhere in the project, such as `bitmap` becoming `rowIndices` and `htemp` becoming `rowStart`. No separate test is needed for behaviour. The code should still compile, which confirms that every use of the old name was renamed and none was missed.